After signing out of a device, the in-memory download list keeps its old entries, so the next session can show downloads left over from the last one. The download list that the logout code checks should also be the one it empties, as it already is for uploads.

The logout path handles uploads consistently: it checks UploadManager.Instance.UploadItemsList for null, then clears that same list on the dispatcher. The download branch does not. It checks MemoryObject.downloadlist but clears DownloadManager.Instance.DownloadItemsList. As a result, downloadlist is never emptied. The other list is cleared without any null guard, so if it is null the lambda probably throws on the UI thread. The fix is to clear the list the guard tests. I could instead guard and clear both lists. But whether DownloadItemsList is only a view over downloadlist still needs a look, and clearing it blindly would keep the unguarded access.

One edge case matters. The lambda reads the static field when the dispatcher runs it, not when BeginInvoke is called. If the list is replaced or nulled in between, the clear could still fail. Capturing it in a local first would avoid that.

A test should check two things. After logout, downloadlist is empty. Logging out with DownloadItemsList null raises no error. I also still need to check whether the download manager's UI list gets cleared somewhere else.